The device configuration screen is missing three things. First, there is no place to see each IO card's digital integrator type together with the counter factors that type uses: meter constant, primary and secondary voltage and current, and the counter constant. Second, there is no control for the conversion type of each side's volumetric flow, and nothing warns the user when normalization is switched off. Third, the database page does not show which values the program logs into the database itself, or at what interval. Users need all three to configure flow and energy metering correctly.

The database page today builds its layout, wires MONITOR_DATABASE_STATUS, and adds the page, with nothing else on it. The SD card data logger page builds its DataTable inline, with DLE_KEY, DLE_SD_VALUE, DLE_CAPTION, DLE_GROUP and DLE_INTERVAL, before adding its own differential and event-based columns. A table of locally logged values needs those same five columns. So I am moving them into a small static helper that both tables call. That keeps the two tables from drifting apart, and it is better than copying the block.

For the local table, each row comes from HazelnutLib2.Utils.getLoggedSdCardValues, called with the connection's device code, equipment code and option bits. The row's interval is taken from the program's runtime data logger entries by matching SignalCode against VALUE_SD_ID. A value with no matching entry gets interval 0, which stands for "not logged".

The grid docks to fill the DatabaseLayout and is brought to the front. It goes into _controlsReference under LOCAL_LOGGER_TABLE, and I hook DataSourceChanged and CellValueChanged on its view. I still need to look at whether handlers named LocalDataLoggerEntries_DataSourceChanged and LocalLoggerEntries_CellValueChanged exist. If they don't, I have to write them so that an edited interval reaches the monitor's data logger.

For the integrators, I loop over IO cards 0 to 15 and skip any card whose IOCARDn_INTEGRATOR_TYPE_A key is missing from the agent's value list. The page is added only if at least one card produced controls. addBoundValue adds the caption and the editor, so I overwrite the caption (the control two places from the end) with "DIGITAL_INTEGRATOR n". A filler label then fills the third column.

Each factor gets a caption, a read-only TextEdit tagged with the factor key, and a unit label, and all three start hidden. The tree has no captions for the meter constant or the counter constant, so those are spelled kWh and Kf. Kf has no unit, so only the factors with a unit register a _UNIT entry. Whatever decides visibility by counter type has to work through _controlsReference, using the key, _LABEL and _UNIT entries. I expect that is the value-update path, but it needs a check.

The conversion type is a LookUpEdit with values 0 to 4. The tree names only type 4, normalization disabled, so the others show as plain numbers. A red indicator label sits beside the selector. More indicators go into the pnlError item of each sensor layout for that side, numbered 1 to 4 in the order NM3, BM3, EcoFlow3, GD100. Those layouts must already be in _controlsReference under VOLUMETRIC_FLOW_side plus the layout suffix. That is why both new page builders are called after the channel pages and the event log page, and layouts that do not exist are skipped.

On the library side, the watchlist has to carry CONVERSION_TYPE for a side whenever that side's VOLUMETRIC_FLOW_NORMALIZED is present. Otherwise the value is never read or written. The side is also skipped entirely when the value list lacks the key.

Tests should cover three cases. First, writing integrator type 5005 on card 0 should show Kf as 80 and kWh as 250, while card 1's Kf stays hidden. Second, writing conversion type 4 should survive reopening the screen, with the indicator visible both beside the selector and on layout indicator A4. Third, editing an interval in the local table should reach the program's data logger.